Each test builds an app through the test driver, but disposing it leaves that app's login lock timer running, its popups open and its NFC listeners attached. These can reach the next test and make later results wrong. Disposal should fully quiet the app. Tests also need a way to shorten the lock timer's interval so they can exercise the lock screen.

Dispose today only clears PlatformHost.Dialog, Application.Current and the synchronization context. The LoginPage holds a private System.Timers.Timer field named "timer" for the ten-minute lock. That timer fires on a thread-pool thread, so it can outlive the driver and act on a later test's app. Popups pushed through Rg's PopupNavigation.Instance are global and stay on its stack. The NFC listeners are probably detached only when the app sleeps. So Dispose will stop the timer, pop all popups and call App.SendSleep before it clears the globals.

To reach the timer I will use reflection: first the private "loginPage" field on App, then "timer" on LoginPage. A public LockTimer property exposes it, which also lets a lock-screen test lower its Interval instead of waiting ten minutes. The drawback is that renaming either field breaks this at runtime. I probably will not await PopAllAsync, because Dispose is synchronous. I still need to confirm that the NFC listeners really are removed in the sleep handler. The tests should pin down that a shortened timer locks the app and that NFC and popups from one test do not leak into the next.